Cancelling the "are you sure you want to change the version" confirmation in the version-switch form still closes it with DialogResult OK. The caller then treats the edition as switched and refreshes the main window's buttons though nothing changed. OK should mean the edition was actually switched.

Right now the handler asks for confirmation with a MessageBox. Only on OK does it call CommonMethod.SetVersion and write the log entry. After that if-block, though, it sets this.DialogResult to OK unconditionally and closes the form. The existing comment even says this: the result is OK whether the prompt is confirmed or cancelled. FrmCommonSystemTools opens this form with ShowDialog and invokes mdisPlayVersion only when the result is OK. So a cancelled switch still triggers the main window to re-lay out its function buttons.

The smallest fix is to set DialogResult to OK inside the confirmed branch, after SetVersion and the log write. I keep the unconditional Close, so the form still shuts on cancel, as it does now. On cancel the result then stays at its default, which the caller does not treat as OK, probably Cancel once the form closes. The early-return path above the prompt does not set OK either way. I also update the comment.

A test should drive the button, answer the prompt with Cancel, and check two things: the form closes with a non-OK result, and mdisPlayVersion is not called. Answering OK should switch the version and return OK.